If I pick up a card and put it on a board slot straight away, while it is still flying to its wait position, it ends up off-centre in the slot instead of sitting at the slot's origin. The same can happen to bot-placed cards. Zooming a placed card while its placement animation is still running can also leave placement in a half-finished state. Separately, the card's "hover raised" flag gets out of step with the real hover state when the card has no hover visual or hover canvas. Cards should always land exactly on their slot, and hover state should stay consistent.

When a card is placed, the code calls transform.DOKill() and assumes every movement tween is gone. _moveTween, the tween that carries a selected card to its wait position, is probably not reached by that call, since it may be a sequence or use another target. So it keeps running after the card is reparented to the slot and pulls the card away from local zero. I'll kill _moveTween explicitly in both placement paths: the one that sets State.Placed and switches to table visuals, and the slot-placement path with the collider disabling and the "move card to slot" step, which the bot goes through. I'd rather stop the known tween by its handle than widen DOKill to other targets, because the hover visual has its own tweens that must not be touched.

The placement tween has a similar problem. NotifyPlacementCompletedAfter takes the tween but does not keep it. Zooming calls transform.DOKill(), which can cut the placement animation short, probably skipping the completion notification or leaving the card between positions. I'll store the tween in a new field, _placementTween, and at the start of the zoom toggle call Kill(true) on it. That forces the tween to its end state and runs its completion before the zoom takes over. Killing it without completing would repeat the current problem.

For hover, _isHoverVisualRaised is set only when both _hoverVisual and _hoverCanvas exist. RestoreHoverVisual also returns early when _hoverVisual is null, before it clears the flag. The flag should describe the logical hover state, so I'll set it right after the hovered-in-hand event fires and clear it at the top of RestoreHoverVisual. Anything that reads the flag then stays correct for cards that lack those components.

A test should select a card, click a slot at once while the card is still moving, wait, and check both that the slot holds the card and that the card's localPosition is exactly zero. The bot's side of module action tracking also depends on forced placement working cleanly. A test where a spell targets the creature the module just placed is worth keeping next to this one.